The WMT305 screen tests are unreliable and leave gaps. The calibration test runs the online executor directly, so any message box it raises waits for a click and stalls the run. Its fake device listens on a port the system picks, which may not fit the program's 16-bit port setting. Nothing checks that a new file started from a chosen process preset really loads that preset's model and values. Nothing checks that the secondary WMT305 screens open without error. I want these covered so the suite runs unattended and catches regressions in these paths.

Today the calibration test calls Mod_Comm.MDOSub_OnlineCmdAssincrono itself with the command's index, buffer and timeout. The executor reports problems through MsgBox, and under the test runner nobody clicks it, so one unexpected box freezes the whole run instead of failing one test. The shared test support now has ProgramaTeste.Executa, which runs one queued command the way the timer tick does, closes each message box with a short timer, and returns the texts. I will call that and assert the list is empty, so a box becomes a readable failure. Executa passes a fixed 1000 as the timeout rather than the command's own TimeOut, which is fine for a loopback device.

DispositivoCalibracao starts its TcpListener on port 0 and then stores the port with CShort into Mod_Comm.gintENPort. A system-assigned port is usually above the Short range, so the conversion probably overflows. The WED701 device double already handles this by choosing a random port between 20000 and 32000 and retrying on SocketException. I will do the same here, so the port always fits. The field is no longer ReadOnly, though VB would still allow a ReadOnly field to be assigned inside the constructor's loop. I keep the retry going until a port binds, the same way that class does. I do not add its fixed-port option, because calibration does not need one.

For the new-file path, the process picked on frmWMT305_SelecionarProcesso is opened the same way frmMain opens any file. So the test calls frmMain.Sub_OpenFileByUser on the bundled preset WMT305_Processos\V2\Profibus\Caldo.mdb under the base directory. It then reads the working file back. Sub_GetIDandNomeEqui should give id 38 and the name "WMT305", and the value helper should find ALIN in WMT305_Config equal to 4.0. This fixes both the model identity and an actual value copied from the preset, not just that the open returned. It does depend on the preset folder being copied next to the test binaries, and I still need to check that.

I also want a quick smoke check over the secondary screens: Explorer, DataLog, Chart, Dwl_Up, DataLog_Coef and Estatistica. Each one is shown, pumped once with DoEvents and closed. Each form's name with " ok", or any exception with its full ToString, goes into a list, and the test asserts the joined list is empty. That way one broken Load reports every failing form at once instead of stopping at the first.

These tests touch frmMain, Trab.mdb and global connection state. They rely on frmMain already being up and its Load done, which the helper modules now arrange through ProgramaTeste.Abre. The calibration test's finally block still stops the device and resets gblnComeFromWMT305DataLogger, so later tests do not see leftover online state.